In Obstacle's color update, the red channel sits in a variable called `step`, while green and blue use `g` and `b`. The name hides that it is the red component and is easily confused with `COLOR_STEP`. Rename it for readability, with no change to the resulting colors.

The color update computes three channels. Green and blue go into `g` and `b`, but red goes into a local named `step`, which is then passed as the first argument to `new Color(step, g, b)`. That name reads like a step size. It sits right next to `COLOR_STEP` and `rColorStep`, so anyone reading the red block can mistake it for an increment rather than the channel value. Renaming it to `r` makes the three blocks symmetric and makes the constructor call self-explanatory.

This is a pure rename inside one method. The local is declared, assigned in both branches of `rColorStep` and read once in the constructor, and all four places need the new name. No other code can refer to a method local, so nothing else changes. I leave the default of 1.0f, the 0.0f and 0.9f bases and the `hits % 8` math alone. A test, if any, only needs to confirm that the color for a given `hits` stays the same before and after the rename.